The registry helpers that read and write settings open a registry key on every call and never close it. Every string, flag, number or image read or saved leaves a key handle open until the garbage collector gets to it. That wastes handles in a long-running session and can delay writes reaching the registry. Each helper should release its key before returning, including when reading a value stored as the wrong kind throws. Return values and existing behaviour should otherwise stay the same.

Each accessor opens a `registryKey`. When the open fails it returns early with an empty string, `false` or the default. Otherwise it reads, writes or deletes a value and simply returns. The key object is never disposed. The getters cast straight from `GetValue`: to `string`, to `int` for the flag and integer readers, and to `byte[]` for the image reader. The comments on the string, flag and integer readers already say a value stored as another kind makes that cast throw. So closing has to survive an exception, not just the normal path.

For the getters that return the cast result directly, I'll wrap the read in a `using` on the key, so the key is disposed whether the cast succeeds or throws. The boolean reader currently compares inline inside the `if`. I'll read into a local `value` inside the `using` and compare afterwards, which keeps the branch logic unchanged. In the image reader I'll close the key right after fetching the byte array, before the null check and conversion, since nothing after that needs the key. The setters and the delete routine wrap their work in try/catch blocks that log failures with `Console.WriteLine`, or branch on whether the value exists. A plain `registryKey.Close()` at the end of each fits there. Converting everything to try/finally would be more churn than these short methods need. The early-return paths never get a key, so they need nothing.

A test should pin down that behaviour is unchanged. Round-trips of string, boolean, integer and image values should still read back what was written. A missing value should still yield the empty string, `false` or the default. A value stored as the wrong kind should still throw from the getter. Many repeated reads and writes should still work.